NF4Text declares eight EM emotion-score fields that are never read, plus a doc comment explaining why they are unused. The class only deals with the EX expression values. The dead fields and the comment should go, so the class shows only what it actually uses.

NF4Text keeps its EX expression fields, from EXsmirk through EXupperlipraise, and alongside them eight EM fields from EMengage to EMfear. The summary comment on the field block says plainly that only the EX fields are filled in. It says the EM ones are never read, because NF4Text2 and NF4Text3 show the emotion scores. I could fill those fields so the comment stops being true, but the comment names other classes as the owners of the emotion display, so duplicating them here makes no sense. Deleting the EM fields removes the only reason for the comment, so I remove both together.

These fields are private, so no other class can depend on them. I still need to search this class for any stray EM references before it compiles. Related cleanups are going in with this one. Four unused EM fields in NF4Text2 and the stray frameaa in Part2Changewords are also being removed. There is no behaviour to test beyond a clean compile and the text display still showing the EX values as before.